Callbacks from HttpBase.SendMsg test transport success against HttpResult.OK in some places. Other places compare the rt field against several differently named success constants, such as ServerReturnValue.rt_Success, ReturnCode.Success and HTTP_RET_VALUE.OK. The success value for HTTP results is being standardized as HttpResult.Success. Every caller, including the guild reward item list screen, needs to use that one name so the project builds and reads consistently.

In this screen, three request callbacks check `ret == HttpResult.OK` before parsing the JSON and looking at `result.rt`. These are the guild reward item list fetch, the apply-for-item request and the cancel-item request. The HTTP success value is being renamed to `HttpResult.Success` across the callers of `HttpBase.SendMsg`. Any comparison still using `OK` will probably stop compiling, or will drift from the rest of the codebase. The fix in this file is a straight rename of the enum member in those three comparisons.

Nothing else about control flow changes here. JSON is still parsed only inside the success branch, and the `rt == 0` checks stay as literal zeros. I am not touching those literals. Elsewhere, some files also switch their rt checks to `(int)HttpResult.Success`. That relies on the integer value of `Success` matching the server's rt success code, which I should confirm on the enum. Other screens need the same rename, and I should grep for any remaining `HttpResult.OK` uses, including in comments. A test should check that a successful transport result with rt 0 still reaches the success handling for all three requests, and that a non-success result skips parsing.